Modal dialogs opened from button handlers, such as the load set, initial temperature and base function dialogs, are never released after they close. Their window handles and controls stay around until finalization, so resources pile up over a long session. Each dialog should be released as soon as it closes.

In handlers like btnLoadSet_Click and btnuntInitialTemperature_Click, a dialog is created with new, positioned with SetInitPos, and shown with ShowDialog. Then the reference goes out of scope. A WinForms form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls stay alive until the garbage collector finalizes it. Across many forms this leaks handles. The same pattern shows up for LoadSet, MeshSet, BoundarySet and others, and there is also a Font in a formatting routine that is never disposed.

I'll call Dispose right after ShowDialog returns, and after any results are read. In the temperature dialog, dlg._initTemperature must be read before disposal. A using block would also work. Calling Dispose explicitly keeps each edit small and keeps the existing conditional structure intact, but it is skipped if an exception is thrown. A test should open and close each dialog and confirm that its returned values still arrive and that it is disposed afterward.